On the sales slip (売上伝票) entry screen, the 請求日 (billing date) field stays empty when the date is left as it is and a customer with a closing day (締日) is entered afterwards. The billing date is only filled in when the date field itself is edited. The slip therefore gets saved without the billing date that the customer's closing and billing settings call for. Entering the customer after the date should also fill in the billing date, and that date should be the one stored with the slip.

Inside the SFrm_UriageMain text-box handling, the billing date is recomputed only when the index of the edited text box equals Cls_NowDenpyouKind.IntCls_SeikyuCheckDayIndex, which is the check-date field the billing date derives from. In that block, when IntCls_SeikyuDayIndex is not -1, the date is recomputed if it is empty or the slip is new. Choosing a customer never reaches this branch. A user who keeps the default date and only types the customer code gets no 請求日, even though the customer's 締日, 請求月 and 請求日 settings are already there to compute it.

The smallest fix is to let the customer-code field, IntCls_TextIndex_TCodeInput, enter the same branch through an OrElse. The existing guards then still apply: the slip kind must have a billing-date column, and the recompute only runs when the date is empty or the slip is new. I prefer this to copying the calculation into the customer lookup path. That way there is one place that derives the date, and its rules for when to overwrite stay the same for both triggers. Clearing the customer code or choosing a customer without a closing day probably leaves the result to the existing calculation. I should check that it does not throw there.

The test creates a customer that closes on the 20th and bills on the 20th of the same month. It opens a new slip and asserts the billing date starts out empty. It then enters the customer, a product and a quantity, and asserts the billing date is now a valid date. Finally it saves, goes back to the first record, and checks that the stored billing date matches what was shown before saving.